The GUI test suite has several copies of the same helpers: switching to a named tab, pressing a button and capturing the log it produced, and pumping the UI until a condition holds. Each test class has its own version. WirelessPortConfigTests has View and Click, GeneralTabTests has View and Press, TabView has Click and Wait, and the track-config and events tests write out their own DoEvents/Sleep polling loops. The copies differ slightly and the test classes depend on each other only to borrow them. I want one shared set of UI-driving helpers that every test uses, so that timing and log-capture behaviour are consistent.

Right now the track-config tests drive the form through WirelessPortConfigTests.Click(coForm, coView, name). That method records the log length, calls PerformClick on the named Button, and returns the new tail of the log. To get the "Track Config" view they go through WirelessPortConfigTests.View, which selects the TabPage by text in TabControl_Main, pumps events once and returns the first child as a UserControl. The scan test also has its own loop: up to 200 iterations of DoEvents plus a 10 ms sleep, until the log contains "Scan for devices finished". Other classes repeat the same pattern. TabView.Wait has a 5-second deadline and the events test has its own WaitFor on ListView counts. The real cause is that nobody owns these primitives, so every test class grew its own.

MainFormHarness already owns Connect, Find and Log, so I'll consolidate there. It will get View(form, tab), Press(view, button) returning the log text produced by the click, and Wait(predicate). The other option would be to make one test class, say WirelessPortConfigTests, the canonical owner. That keeps the odd cross-class coupling where the track tests call into the port-config tests, so I'm not doing it. Press takes only the view, not the form, so it has to find the owning form's log itself, probably through the view's top-level form. I need to check that this works for views hosted inside tab pages. MainFormHarness.View will probably return a Control, because the events tests want Control, so the track and wireless tests cast to UserControl.

In this file, every Click becomes MainFormHarness.Press(coView, ...). The "Done.\n" EndsWith assertion still relies on Press returning only the new log text, so Press must keep the substring-from-previous-length semantics. The hand-written scan loop becomes a Wait on the log predicate, and the System.Threading using goes away. One edge case: the old loop gave up silently after 200 tries, and the removed TabView.Wait ran on a 5-second limit. I need to check which limit the shared Wait uses and make sure the scan still finishes inside it. Callers ignore Wait's result here, so a timeout only shows up later as a failing assertion on the scan list.

Elsewhere, WirelessPortConfigTests loses View and Click, GeneralTabTests' View and Press and TabView's Click and Wait have to go, and the events WaitFor becomes count predicates. For tests, the existing suites are the check. The track mode round-trip across OFF, ROAMING, SERVICE and ON, the TxPower reset to 12, and the scan listing the paired unique ID should all behave exactly as before on the shared helpers.